Several runner behaviours are not pinned down by tests, and some may be broken. When the runner passes a moving-vehicle trap without setting it off, the vehicle should disappear rather than stay in the world. When that pooled vehicle is spawned again, it should still hit the runner, but only once. The finish line should follow the runner, rising during a jump. During fever, collectibles that fall behind the camera should not stay active. Pressing back repeatedly should keep toggling between paused and running. These need reliable tests so regressions show up.

The existing run tests cover fever only coarsely: they pick up Fever, play 16 seconds, then check that the level is back to Started and the runner is low again. Nothing checks what happens to the fever flat's collectibles while fever runs. The pause test does one foreground/back cycle and stops there, so a back handler that works once and then gets stuck would pass. Moving vehicles have no test of their own. In the scene builder, the vehicle's control targets only the car child, and the trigger box sits at z -30. I suspect that is why a vehicle the runner skips never gets hidden. It probably also explains the poor reset when the pool reuses the vehicle. The builder needs to point tarTrans and tarObj at the trap root and move the trigger closer.

For the vehicle test, I take the first dynamic road trap's car from the PoolManager, reset the pool, and spawn it 25 units ahead. I play in 0.1 s steps, up to 100 times, until it goes inactive. Then I assert it is hidden and that "trigger_EfxHurt" never appears in the output. Respawning the same pooled trap must still hurt via RunIntoTrap, and its Car/Collider must be disabled afterwards so it cannot hit twice. The same test can check the finish line. After a jump and 0.3 s of waiting, the line's y should be above 0.3, which shows it tracks the runner vertically.

For fever, I split the 16 seconds into two 8-second halves. At the midpoint, I assert that no active entry of the FeverFlatManager's collectFeverObjArr has a z behind the main camera. The end-of-fever assertions stay where they are. For pausing, after the existing resume I press back four more times. Each even press must pause and each odd press must resume, which catches a handler that only works on the first cycle.